Comparisons and calls across the survey code carry explicit casts to interface types (IKeyedItem, IFullPointRecord, IDocumentHost, SurveyTable, ActionMode) that add noise and hide intent. We want these redundant casts gone so the code reads plainly, with no change in behaviour.

In EntryCollection, the two lookup loops compare point ids with GPntId.AreEqual, casting both sides to IKeyedItem: the one that matches an entry's id and the one that searches from a start index for a given pntId. The same habit runs through TraverseAdjustment, LevelingAdjuster and DistanceCheck, where distances, formatting, transforms and SetFieldKind calls carry casts to IFullPointRecord, IKeyedItem, IDocumentHost, SurveyTable or ActionMode. Those casts are probably redundant, because the arguments are already assignable to the parameter types. Dropping them makes the code easier to read.

The risk is overload resolution. Removing a cast may pick a different overload of AreEqual, Distance, Format or SetFieldKind, or make a null or 0 argument ambiguous. So I need to check that each call still builds and binds to the same method. The existing lookup tests should still pass, covering a match, no match and a non-zero start index.